The console program finds game objects for method calls and the scene listing through a separate engine helper, not through the engine's own object collection. Both features should read that one collection, so they match what the engine tracks as it changes.

Right now the command handler splits words[0] on dots and treats the last part as the method name. When a prefix is given, it also filters objects by name. It then walks the MonoBehaviour components of Engine.live() and calls the first public instance method that matches. Show loops over Engine.live() too, printing each object's name, an "(inactive)" marker, its position and any component state. The engine side is moving to expose its object set directly as Engine.objects. So both call sites here have to switch over, and probably no other code still calls live() once it goes, though that needs a check.

I'm just swapping the source and leaving the query logic alone. I'm not keeping live() as a wrapper, because that would leave two views that could drift apart. Show marks inactive objects, so the new collection has to include them. Whether destroyed objects are left out of it still needs a look. A test should pin down three things: a qualified name calls the method on the named object, an unqualified name finds the first match, and Show lists inactive objects with their marker.